The dialog that removes components from the selected bundles always reports success once its background work ends. This holds even if gathering the components, or removing them from one of the bundles, fails partway through. Callers then treat a half-finished or failed update as complete. The dialog should stop at the first failed step and close as not complete, so the result it reports matches what actually happened.

Right now the worker calls ComponentOperations.GetComponentsForBundles once. It then loops over the bundles, calling BundleOperations.RemoveComponentsFromBundles for each one, and ignores both the return values and the error string. DispatcherTimerTick polls the thread. When the thread is null or no longer alive, it sets IsComplete to true unconditionally and closes the dialog. So a failure in either operation is invisible to whoever opened the dialog. Both calls probably return a bool signalling success, since they fill a ref error string; I should confirm that in their definitions.

My plan is to check each return value. On false, the worker records the failure in a private field and returns immediately, so no further bundles are touched after a failure. The timer tick then sets IsComplete to the negation of that field. I keep the existing polling design rather than marshalling a result back through the dispatcher, because the tick already runs when the thread ends. A plain bool written by the worker is read only after the thread is no longer alive, so ordering is fine in practice. An aborted thread still counts as complete unless a step had already failed, and I'll state that in the summary comment. Tests should check that a failing gather or a failing per-bundle removal leaves IsComplete false and that later bundles are not processed. An empty bundle list should still finish as complete.